The generated protobuf message classes do not compile against the current reflection output. In this file, the `Descriptor` getters and the repeated `Awards` field refer to `GameReflection` and `Proto_AwardData` through the `Elravex` namespace. The regenerated schema types now live in the global namespace. The same mismatch appears in the `Proto`, `Cscmsg` and `Hotfix` message files. The message classes should resolve their descriptors and nested message types wherever those types now live, so the project builds again and messages serialize as before. Field numbers, wire tags and message indices must not change.

Each message class in this file exposes a static `Descriptor` that returns `global::Elravex.GameReflection.Descriptor.MessageTypes[n]`, with n being 409, 410 or 411. The third class also holds a repeated `awards` field, number 4. Its codec, backing list and public `Awards` property are all typed as `global::Elravex.Proto_AwardData`. Those fully qualified names only resolve if `GameReflection` and `Proto_AwardData` are declared inside `Elravex`. The other message files depend in the same way on `Proto.GameReflection`, `Cscmsg.GameReflection`, `Hotfix.GameReflection` and their own `Proto_AwardData` or `Proto_ItemData`. Since all of them are moving to `global::GameReflection`, the reflection class and the shared message types are probably now emitted without a package namespace.

I'll point each reference at the global-namespace type and leave the classes themselves inside `namespace Elravex`. Another route is possible: wrap a `GameReflection` in `Elravex` or add using aliases. That route would keep a second name for the same type alive in each namespace and would drift with the next regeneration. Direct `global::` references match what the other files are switching to and keep the alias qualifiers unambiguous.

Some things must stay as they are. The message indices 409, 410 and 411 are untouched, and so is the codec tag 34 for `awards`. Only the namespace part of each name changes, so the wire format and the descriptor lookup order stay the same. The public `Awards` property changes its element type from `Elravex.Proto_AwardData` to `global::Proto_AwardData`, which can break callers. Any code that names `Elravex.Proto_AwardData` explicitly, or has a `using` that relied on it, needs a look. The rest of this file probably has more references to `Elravex.`-qualified generated types that I still have to check. The files not yet touched need the same sweep.

A test should pin down two things. First, `Descriptor` for each of these messages should resolve to the expected entry in `GameReflection.Descriptor.MessageTypes`. Second, a message with several `Awards` entries should survive a round trip through serialization and parsing with equal contents. That shows tag 34 still carries `Proto_AwardData` correctly.